When a forced completion sweep is requested while another sweep is already running, the request is recorded only as a generic rerun. The follow-up pass then runs unforced, so the explicit "force" request is silently lost. A forced request should always produce a forced sweep.

Right now, if the CompareExchange on _running fails, the caller sets _pendingRerun under _gate and returns. That flag carries no information about `force`. The running loop then reuses its own original `force` value for every iteration of the do/while. So a forced trigger that arrives during an unforced sweep gets a plain rerun. It also works the other way: an initial forced sweep makes every later coalesced rerun forced too, even if nobody asked for that. I'll add a _pendingForce field. Triggers that lose the race OR their force into it under the same lock. At the top of each iteration, the loop folds _pendingForce into `force` and clears it in the same locked block where _pendingRerun is cleared. After each SweepAsync it resets `force` to false.

OR-ing is the right merge. Several coalesced triggers collapse into one pass, and that pass should be forced if any of them was. Clearing both flags together keeps the existing guarantee that a request arriving mid-sweep causes one further pass. Tests should cover two cases. First, a forced call made while an unforced sweep is running leads to a second SweepAsync with force true. Second, an unforced call made during a forced sweep leads to a rerun with force false.